The private method that tallies the firmware panel update outcome is spelled `DetermineFinishedUpdatingReults`, with "Results" missing a letter. The misspelling makes the method harder to find by search and reads as sloppy. It should be renamed to the correct spelling, and its behaviour must not change.

Two handlers call `DetermineFinishedUpdatingReults`: `OnUpdatePanelsFailed` and `OnUpdatedPanels`. According to its summary comment, the method counts rows as Updated, UpdateFailed or other, and reports successes and failures. The comment inside it also says Busy is cleared before the early return, so closing is enabled even when no result is reported. The only problem is the typo in the method name. I'll rename it to `DetermineFinishedUpdatingResults` and change both call sites to match. The body and the XML summary stay exactly as they are.

The method is private, so renaming it here should be enough. No other files are changing, but I still need to check for any reflection-based, string-based or designer references to the old name. The existing behaviour should stay pinned by tests. Raising either event should still clear Busy and report the same success and failure counts. No new test logic is needed beyond the code building cleanly.